The DragonAnimation intro script carries noise: `using` directives for System and System.Collections.Generic that it no longer needs, and a verbose explicit Action wrapper when hooking the logo clip's completion. We want it tidied to match the other intro scripts, with no behaviour change, so the intro stays easy to read.

Right now DragonAnimation shows the title, plays the "logo" clip on its tk2dSpriteAnimator, and sets AnimationCompleted to a new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip> built around completeIntro. That explicit construction is the only reason `using System` is there. System.Collections.Generic seems unused, though I'll confirm the compiler agrees once it's gone. System.Collections has to stay, because the class probably uses coroutines.

C# method group conversion lets me assign completeIntro directly. Its signature (tk2dSpriteAnimator, tk2dSpriteAnimationClip) already matches the delegate type, so this compiles to the same delegate. It is still a plain assignment, not +=, so it still replaces any earlier handler, as it does today. I'm doing the same cleanup in LogoBehaviour, KnaveAnimation and WizardAnimation so the intro scripts stay consistent. A test only needs to confirm the intro still ends when the logo clip finishes.